When a record is removed through the wrapper's `OnResult(string id, ...)` callback, or loaded with `LoadHash`, the id string is placed into the command text exactly as received. A malformed or non-numeric id therefore produces a garbled command. Ids should be accepted only when they are whole numbers, written in one canonical form, and anything else should be rejected before any command is built.

Right now `OnResult(string id, ...)` builds its command as a `Core2.ResourceKeys` prefix, then `GetTableName()`, then another key, then `GetIdColumn()`, then a third key, then the raw `id`. `LoadHash(bool, string id)` does the same thing with `Core2.ResourceKeys.asrc()` before passing the result to `ExecHsHash`. Whatever the caller hands in lands in the text verbatim, including stray characters, whitespace or fragments of command syntax. These ids are probably numeric keys, so I want to parse each one as a `long` and write it back out with `CultureInfo.InvariantCulture`. The command then only ever holds a plain integer. I'm choosing `long` over `int` so large keys still fit. Switching to parameters would mean changing `ExecuteCommand` and `ExecHsHash`, which take a finished string, and that is a larger change than these two call sites need.

`long.Parse` uses the default integer style, so surrounding whitespace and a leading sign are accepted and normalised, and leading zeros disappear ("007" becomes 7). Non-numeric input throws `FormatException`, and out-of-range input throws `OverflowException`. Callers that used to pass such values will now get an exception instead of a broken command, and that needs a look. Tests should pin down that "42" keeps 42 in the command, that " 7 " and "007" both become 7, and that "abc" and over-long digit strings throw before anything runs.